Imports from the Edificar web source always report the currency as "COP", even when the selected work has a different currency. The result should carry the currency of the company/work the user actually picked, so costs aren't mislabeled downstream.

Right now the import builds the project TempId from dialogo.Sel_Empresa and dialogo.Sel_Obra and returns Edificar_Web_Result with Currency = currency. The comment at the return says that value is always "COP" and that the per-work moneda is never carried into the result, so any work in another currency comes out wrong. The obras collection already holds moneda for each record, keyed by cod_empresa and cod_obra. So I'll look up the matching obra right where project_id is formed and assign its moneda to currency. That way the existing return stays as it is, and I drop the now-false comment.

I could thread moneda through the dialog instead. But the selection codes are already there and obras is in scope, so a lookup is simpler. FirstOrDefault returns null if no obra matches the pair, and dereferencing .moneda would then throw. That's probably impossible, since the dialog picks from obras, but I should check. It's worth asking whether a null moneda should fall back to "COP". A test should select a non-COP work and assert that Currency equals that work's moneda.